In this bullet-gun weapon group class, every launch-source event helper is called with an explicit cast of `this` to ILBSpaceProcessWeaponLaunchSource: FireEventOnLaunch2Target, FireEventOnLaynchCycleStart and FireEventOnLaunchCycleEnd. These casts are noise. They hide the fact that the class already implements that interface, and they make the launch/cycle flow harder to read. The class should pass itself directly to these helpers. Behaviour must stay exactly the same: the same events fire with the same arguments in the same order.

Right now the launch path registers the process with the owner ship's LBProcessContainer and adds it to m_processingList. It then fires FireEventOnLaunch2Target with the process's dest target, invokes EventOnWeaponLaunch, and opens the cycle through FireEventOnLaynchCycleStart. OnProcessEnd and OnProcessCancel remove the process from m_processingList. For BulletGunLaunch processes, they close the cycle with FireEventOnLaunchCycleEnd, passing false on end and true on cancel. Each of those three helper calls casts `this` to ILBSpaceProcessWeaponLaunchSource first.

The class can only be handed over as that interface if it, or a base class, implements it. That means the upcast is implicit, and dropping it changes nothing at runtime. Before removing it, I want to check two things. First, that no overload of these helpers takes another type `this` also converts to, because then the cast would be selecting which overload runs. Second, whether the helpers are declared on a base type whose parameter is the interface, which they probably are. I'm leaving the other casts alone, such as (LBInSpaceWeaponEquipGroupBase)this for EventOnWeaponLaunch and (LBWeaponGroupBase)this for EventOnLaunchCancel. They are out of scope, and whether they are needed depends on the delegate signatures.

The misspelled FireEventOnLaynchCycleStart keeps its name, because renaming it would ripple into other files. A test should drive one BulletGunLaunch process through end and another through cancel. It should assert that launch-to-target and cycle-start fire once with this group as the source. It should also assert that cycle-end fires with false and true respectively, and not at all for other process types.